The cutbar script, like several other UI and camera scripts, wraps plain arithmetic in redundant parentheses. Examples are the screen-size multiplications in Start and the bar width passed to DrawTextureWithTexCoords. The extra parentheses make simple expressions harder to read. The code should read like ordinary hand-written C#, with the same behaviour as now.

In Start, cutbar turns its percent fields into pixel values by multiplying Screen.height or Screen.width. Each product is wrapped in parentheses that do nothing. The draw call also wraps pixelwidth * percenthealth. None of these parentheses change evaluation: each one encloses a single multiplication that is either assigned directly or passed as an argument. I'll drop them and keep every operand and the order of operations exactly as they are. The crop behaviour stays the same: width and the u range of the texture coordinates both scale by percenthealth.

The same clean-up goes across the sibling scripts. In guiAdjustScreen, fade, cameraOrthoTransparent and cameramenu, the doubled parentheses around if conditions and additions can go. In fade, System.Boolean becomes the bool keyword, which is the same type. In cameraOrthoTransparent, the cast chain around transform.parent.gameObject reduces to the direct property access. No test should see any difference: bar size, crop and positions must come out identical for a given screen size and percenthealth.